In the withholding-tax (QST) adjustment, the first block of months with the same QST code ends at the wrong date. Its end date is always the last day of the requested start month, not the last day of the first entry's own payroll period. When the first entry falls in a later month, the block is wrong, and so is the adjustment built on it. The block should end at the first entry's own month.

Today the loop over listLohnabrechnung opens the first block when strukMonatQSTCode has no QSTCode yet. It sets DatumVon to day 1 of pStrukQSTBerechnungAusgleichIN.VonPeriodeID in the entry's Lohnjahr. It sets DatumBis the same way: days-in-month of VonPeriodeID, then that month's last day. Later entries with the same code push DatumBis forward. The start-month choice for DatumVon is deliberate. Reusing VonPeriodeID for DatumBis is the bug. If the first payroll record is in a month after VonPeriodeID, the block's end comes before the record it is built from. Even when the months match, the value is right only by coincidence.

The fix is to compute DatumBis from listLohnabrechnung[i].PeriodeID: last day of that period in its Lohnjahr. DatumVon stays on VonPeriodeID so the block still covers from the requested start. I cast Lohnjahr and PeriodeID to int for DaysInMonth and the DateTime constructor. I use DaysInMonth rather than a fixed day so February and leap years come out right. I also update the comment to match the new behaviour. Tests should cover three cases: a first entry in VonPeriodeID (same result as today), a first entry in a later month (DatumBis at that month's end), and a first entry in February of a leap year.